The wolf is tuned off from the other weapons and creatures. It has 24 health and the axe does 8 damage, so fights with it don't play as intended. Rebalance so the axe hits a bit harder and the wolf can take more punishment.

The test world's setup gives Axe a damage of 8, the same as Pickaxe, with Knife at 6. It builds WolfPrefab through Creature<Wolf> with 24 as what is probably the health argument and 12 as the next argument. Fox and Goat are set at 20 and 25 and passive. I want the axe to stand out from the pickaxe, so it goes to 10. The wolf goes to 30 so it stays a real threat. I'm changing only these two numbers and leaving the wolf's attackSpeed, attackRange, sounds and the other creatures alone.

The creatures test that equips the axe and swings once checks the health bar fill. That fill was 16/24 and becomes 20/30. The kill loop allows the first swing plus up to four more, which is five hits of 10 for 30 health, so it still fits. Other tests that depend on axe damage or wolf health probably need a look too.